Several source files carry using directives for namespaces they no longer reference. This adds noise, produces unused-using warnings, and makes real dependencies harder to see. Clean up the unused imports in this file so that only the namespaces it needs remain, with no change in behavior.

This file imports PelreLin.DranoVel.UIFramework.IO, PelreLin.DranoVel.UIFramework.Modules.DockManager and PelreLin.DranoVel.UIFramework.Services.Language. As far as I can tell, nothing in the file resolves any type through them. It still uses the Allocation, Project, UIFramework, ContextMenu, TreeView, WindowView and IspProgramming.Project namespaces. The same cleanup is going on across the solution, and in other files it sometimes needs fully qualified names or aliases to settle ambiguities. In this file it is just the three deletions.

The risk is that a type or extension method quietly comes from one of these three namespaces. Extension methods are the likely spot, since nothing names their namespace at the call site. Before I remove the directives I need to check the body for calls like that. I also need to confirm that dropping them makes no type name resolve differently. There is no runtime behavior to test. The real check is that the project still builds cleanly with no new errors or ambiguity warnings.